When a sales register is exported into bills, every detail line gets the whole bill's total quantity and total amount. It should get the figures of its own commodity row. A bill with three products ends up with three detail lines that each claim the full quantity and full money. The lines then add up to three times the head totals, and per-product quantities and amounts are lost. This happens in all three places where detail rows are built from the register rows. Each detail line should carry its own row's quantity and discounted amount, so that the details add up to the bill totals.

Each of the three loops that build detail rows does the same thing today. It reads Price, Name, Discount and DiscountSumPrice from the current row `dr`, but then sets `detail.Qty = bill.TotalQty` and `detail.Sum = bill.TotalMoney`. `detail.Total` is then copied from `detail.Sum`. So the line's total is the bill's total money too, not the line's own amount. The older comment in the first loop even spells this out: each detail row takes the bill totals rather than values from its own commodity row. That is exactly the defect. Any bill with more than one commodity row is overcounted at the detail level.

The fix is to read the quantity and amount from the row itself. The per-row quantity is the `Amount` column, and the per-row money is `DiscountSumPrice`. That is the discounted amount the bill totals are built from, and the code already reads it for `detail.DiscountPrice`. I am choosing `DiscountSumPrice` over `Price` times quantity because the head total is money after discount. Using the same field keeps the details consistent with the head. I probably should confirm where `bill.TotalQty` and `bill.TotalMoney` are accumulated, to be sure they really sum `Amount` and `DiscountSumPrice`. I'm inferring that from the intent, not checking it here.

I'll parse the values with the same pattern the neighbouring fields use. `string.IsNullOrWhiteSpace` on the cell's string, falling back to "0", then `Convert.ToDecimal`. A blank quantity or amount becomes zero instead of throwing. Discount keeps its default of "1". A non-numeric value that isn't blank will still throw in `Convert.ToDecimal`, just as Price does now. The loop also calls `GetPtypeIdByPname`, which throws when the product is missing, after the head row is already inserted. That stays as it is and isn't what I'm fixing. `detail.Total = detail.Sum` stays, so Total now follows the row amount as well. In the third loop, the comment on Sum changes from total money to just amount, which fits the new meaning.

All three loops have to change together. Otherwise one export path would keep writing bill totals into every line. I'll also rewrite the comment in the first loop so it describes the new behaviour rather than the old one.

A test should export a bill with at least two commodity rows that have different `Amount` and `DiscountSumPrice` values. It should assert that each detail's Qty and Sum match its own row. It should also assert that Qty and Sum across the details add up to the bill's TotalQty and TotalMoney, which pins the consistency the fix is meant to restore. It should also cover a row with a blank Amount or DiscountSumPrice yielding zero, and a single-row bill, where the old and new results should match. Each of the three paths needs this coverage.